The block that fills the comparison table in the report (rtBerichtVergl) is hard to read. It uses cryptic local names like vJ, vD, cy, cx, j and d. Anyone maintaining the report has to work out that these mean return periods, duration levels, row and column before they can check which cell gets which Klassenfaktor and Grundwert. Rename them to meaningful German terms so the loop reads on its own. The report output must stay exactly the same.

Today the code keeps two arrays: vJ holds the return periods Jaehrlich and AlleHundertJahre, and vD holds the durations 15, 60, 1440 and 4320. It loops over durations on the outside and return periods on the inside. In each step it writes the Klassenfaktor description into the row cy and the Grundwert formatted as "N2" with m_ci into row cy + 1, then moves cy on by 2. After each duration it sets cy back to 2 and moves cx one column right. The logic is fine, but the names hide it. I want the names to match the domain terms the surrounding code already uses, like EWiederkehrzeit and GetGrundwertEinzel: wiederkehrzeiten, dauerstufen, zeile, spalte, dauer and wiederkehrzeit.

This is a rename only. I keep the start values, the steps, the reset and the order of arguments to GetKlassenfaktorValueDescription and GetGrundwertEinzel exactly as they are. I leave the following loop with its own y index alone, because it already reads clearly and is outside this cleanup. The one risk is swapping row and column by mistake while renaming, so I map cy to zeile and cx to spalte carefully. A check should confirm that the generated comparison table has the same text in every cell as before, covering rows 2 to 5 and the four duration columns.